The open/close/stop cover element no longer fits the reworked shared base element. It still writes the element type, id and list state straight into base fields. It tracks "triggers established" in its own field. It hands the parent device to its three child buttons and wires their console output to the old callback. The element needs to build against the current base API and behave exactly as before. List elements must keep the owner's title. Change events must only fire after the triggers are set up. Button console output must still reach the element's console.

Today the constructor sets `base.coverType` from `settings.coverType`, assigns `this.Id` and stores `isList` in a field. That list flag then drives three decisions. It controls whether `establishPrompts` adds the device-title string. It controls whether the prompt read-back copies the title into `settings.uiTitle` and `coverType`. It also controls whether the UI update pushes a "name" property. `establishedtriggers` is set once `openButton.establishEvents()` succeeds. `WasUpdated` uses it to suppress change reports until then. `Link` points each button's `onConsole` at `this.amv`.

The shared base element has been reworked around setter and getter calls. Its sibling elements, the relay, on/off, prompts and transition classes, are moving to the same accessors. Those are `setElementType`, `setElementId`, `setFlag1`/`getFlag1`, and `consoleAction` for the console callback. This class keeps using the direct fields, so it falls out of step with the base. I want every base-state write and read to go through the accessors. The element's own state stays where it is: `settings`, `alwaysTrigger` and `lastSequence`.

I considered adding a local field or a named wrapper property for the list and triggers-established state. That would keep the code readable, but it would duplicate state the base now owns and could drift from it. So I use `getFlag1()` directly at all three list checks. `setFlag2(true)` and `getFlag2()` replace `establishedtriggers`. One thing to confirm is that flag2 starts out false on a fresh element. If it does not, `WasUpdated` would report a change before triggers exist. Reading the id back for the console message via `this.Id` still works, so that line can stay.

For the buttons, the second constructor argument used to be `this.device`. The relay element now passes its element type string in that slot, and the on/off element passes null. So the parameter is probably no longer meant to carry a device. I pass null, as on/off does, and keep the ids at `id`, `id + 1` and `id + 2` for open, stop and close. I still need to look at how the button handles a null there, for example whether it falls back to its own naming. If it does not, the relay's choice of the element type would be the better fit.

Nothing else in this file should change. Prompt registration, the icon and property updates, and the pressed handlers wired in `Link` (`pressOpen`, `pressClose`, `handleStop`) stay as they are. The `onException` hookup stays the same too. The other elements that share the base need the same treatment, and any code that reads the old fields from outside this class needs a look.

Tests should cover the following. With `isList` true, no title prompt is registered, `settings.uiTitle` is not overwritten from prompts, and no "name" property is set. With `isList` false, all three happen. `WasUpdated` must return false before `establishEvents` completes even when the sequence changes. After that, it returns true on a new sequence or when `alwaysTrigger` is set. The three buttons must get their ids and handlers, and a console message raised by a button must reach the element's console.